In the Sync & Edit Transcripts window, Go To and Find select the line they land on, but the transcript grid does not scroll to it, so the found line can stay off screen. The grid should bring that line to the top, and the transcript viewer should do the same.

At present TranscriptSyncherView only goes one way. TranscriptGrid_ScrollChanged reads the vertical offset and sets the view model's TranscriptTopLine from it, so an offset of 4.6 truncates to 4 and the top line is 5. Nothing goes the other way, so when Go To or Find moves TranscriptTopLine, the grid's ScrollViewer stays where it is. I plan to subscribe to the transcript's Navigated event in OnViewModelAttached. In the handler I find the grid's ScrollViewer and call ScrollToVerticalOffset(top.LineIndex - 1). That is the inverse of the mapping ScrollChanged applies, so the round trip leaves TranscriptTopLine where navigation put it.

I am not binding the offset to TranscriptTopLine directly. That would fight every user scroll, and an event fired only on navigation is simpler. If no ScrollViewer is found yet, or TranscriptTopLine is null, the handler does nothing. TranscriptViewerView needs the same handler. Tests should check that Go To and Find in both views leave TranscriptTopLine on the found line.